Singleton accesses across the game scripts and tests are written as SingletonMonobeh<GameManager>.Instance, SingletonMonobeh<PhasesManager>.Instance and so on. That form is noisy and hides which manager is meant. Calls should read simply as GameManager.Instance and the like, with behaviour unchanged.

Each manager, including GameManager, PhasesManager, GameLevelObject, BonusLevelAims and TutorialManager, derives from SingletonMonobeh<T>. In C# a static member of a generic base is reachable through the derived class name, so GameManager.Instance resolves to the same SingletonMonobeh<GameManager>.Instance property. In GameLevelObject, StopRotateCurrent reads time_to_change_speed and the sequence-setting method reads time_to_change_speed and time_to_wait through that long form. I can shorten these without any semantic change. The same holds wherever the type argument matches the class named. Since Instance is inherited, there is probably no need for a new per-class property.

This is purely textual, so the edit has to cover every call site: GameManager itself, SpringConfiguration, LevelPartObject, LoseScreen, ObjectRotation, BonusLevelAims, TutorialManager, PhasesManager, GameTests and any remaining files. The existing tests, such as the GameTests check that reads GameLevelObject.Instance.CurrentCapsule, should pass unchanged and confirm the lookup still returns the same live instance.